In xStampEmitter, the static scratch fields used in the distance check before emitting a stamp have opaque names, `_v1` and `_f1`. This makes the emit-spacing logic hard to follow. Rename them so each name says what the value represents, and leave behaviour unchanged.

The update path keeps two static scratch fields. `_v1` holds the vector from `_lastEmitPosition` to the current `Position`. `_f1` holds a randomized threshold: `ParticleDistance` plus `ParticleDistanceRange` scaled by `_rand.NextDouble()`. If the length of that vector is below the threshold, the method returns early and nothing is emitted. The logic is fine, but a reader has to work out what `_v1` and `_f1` mean from how they are used. I'll rename them to `_displacement` and `_emitDistance`.

I'm keeping them as static fields rather than turning them into locals. That avoids any question of changing allocation or behaviour, and makes this a pure rename. Both fields are private, so the only references should be in this file's update method, and nothing else needs to change. No new test is needed. If there is an existing test, it should still show that stamps appear only after the emitter has moved at least the randomized distance.